When an HTTP request for a text resource fails with an error status, the error response is never closed. Its connection stays held from the pool, so after a few failures later requests can stall or time out. Failed requests should release their connection and still surface the original error.

Right now the fetch helper sets 20000 ms timeouts and gzip/deflate decompression. It then wraps GetResponse and a UTF-8 StreamReader in using blocks and returns ReadToEnd. That covers the success path only. When the server answers with an error status, GetResponse throws a WebException, and the response travels on its Response property. No using block ever owned that object, so nobody closes it. The connection stays checked out, and with a small per-host connection limit the next calls probably queue until they hit the timeout.

I'll catch WebException around the existing usings, close we.Response when it isn't null, and rethrow with a bare throw so callers such as LoadManifest, which probably rely on the exception, see the same type and stack. I'm not reading the error body, because nothing wants it. Response is null for DNS or connect failures and for timeouts, hence the null check. A test should make repeated calls against an endpoint that returns errors, then check that later requests still complete and that the WebException still propagates.